The Gilbert random graph generator gets two edge cases wrong. With edge probability 0 it should produce an empty graph, but the waiting-time formula misbehaves. When a self-loop is rejected, the walk restarts from the caller's position, which skews which edges get drawn. The output should match the requested probability p exactly, including at 0 and 1.

The generator walks the adjacency positions by geometric jumps. In GetNextEdge, each jump adds WaitingTime() to the column. When the landing spot is a self-loop and has to be rejected, the current code restores v and w from saved copies (_v, _w) of the caller's position and draws a fresh gap from there. That resampling means positions just after the start get their chance recomputed, so the other positions no longer have probability p each. The fix is to continue from the rejected position: drop the saved copies and keep adding waiting times to w. The alternative of rerolling from the start is exactly the bias I'm removing. With p = 0 the waiting-time formula yields a negative gap rather than infinity, so the loop could emit edges or walk backwards.

Rather than special-case WaitingTime, I'll guard the Compute loop on EdgeConnectionProbability > 0 so no edge is drawn at all. Tests should check that p = 1 gives the complete graph: 15 distinct edges and no loops for 6 undirected vertices, and 16 edges for 4 directed vertices. They should also check that p = 0 leaves the vertices in place and adds 0 edges.